The clash API wrappers name their native pointer locals with generic, numbered names like arg0, test1, ptr1 and flag. When reading code that hands several handles to native calls, you can't tell at a glance which pointer comes from which argument. The locals should be named after the argument or result they hold, so the interop code is easier to review and maintain. Behaviour must stay exactly as it is.

In SetDefaultAssignee and SetAnimatorSimulation, the wrapper checks that the argument is not disposed. It then takes its native handle through NativeHandleImpl.GetHandle, casts it to the matching native type (LcOpAssignee or LcOpElementItemPath), and stores it in a local called arg0. That local goes to the ApiOclClashTest interop call, followed by GC.KeepAlive on the argument and on this. The name arg0 says nothing about what it holds, and the same pattern repeats across the clash wrappers. That is where test1, ptr1/ptr2 and flag show up, and reviewing the keep-alive pairing gets harder.

I'm renaming each pointer local to the parameter name plus a Ptr suffix, so assigneePtr and itemPtr here. Elsewhere that gives testPtr, issuePtr, otherPtr and value1Ptr/value2Ptr, and boolean results become isValid or canRun where the meaning is clear. I'm choosing a plain rename over a shared helper for the handle-to-pointer cast. The cast target type differs per call, and a helper would change the structure of the wrappers, which I don't want in this change. The casts, the disposed checks, the order of the native calls and the KeepAlive calls all stay as they are. No test can observe the rename. The existing tests should pass unchanged, and a build is enough to confirm that every use of each local was updated.